On Mono, this describer builds its own net.tcp address and binding by hand: a formatted address string plus an inline NetTcpBinding with buffered transfer, maximum sizes and quotas, the connection timeouts and a connection cap. That duplicates what a TCP endpoint describer elsewhere in the project probably already knows how to produce, so the two can drift apart. Mono endpoints should come from that shared TCP logic, with the same stable per-installation port, loopback host and buffered transfer.

Today, under IsMono, GetServiceAddress formats a net.tcp address on 127.0.0.1. The port comes from GetTcpPort, which hashes the executing assembly directory, _instanceIdentifier and the service type name with a 17/31 unchecked hash. It maps the result to 10000 plus the hash mod 22000. GetServiceBinding returns a hand-built NetTcpBinding with SecurityMode.None, TransferMode.Buffered, int.MaxValue message size, max reader quotas, the WcfReceiveTimeout and ConnectionTimeout values and MaxConnections of 100. Buffered mode matters because Mono's streamed net.tcp request channel fails from the second call on. That fact belongs in the doc comment so nobody switches it back to streamed.

I plan to turn GetTcpPort into a factory that returns a WcfServiceTcpEndpointDescriber. It gets TransferMode.Buffered, "127.0.0.1", the same hashed port and an address prefix of _instanceIdentifier plus "/". Both the address and the binding are then delegated to it. The binding does not depend on the port, so passing typeof(object) there is acceptable, although it computes a meaningless port. I still need to check two things in that describer. First, that GetServiceAddress yields the same "net.tcp://127.0.0.1:port/instance/Name" shape, so clients and hosts in different processes still meet. Second, that its binding keeps the unsecured mode, unlimited sizes and quotas, the timeouts and the connection limit, or at least values that are acceptable here. Otherwise behaviour silently changes. The non-Mono named-pipe path stays as it is.

A test should pin the Mono address for a known service type and instance identifier: scheme, host, port range of 10000 to 31999, and path. It should also check that the binding uses buffered transfer. If the suite can run on Mono, two consecutive calls over the same channel should both succeed.